The hotfix project is moving its message ids from the old per-feature enums to the generated protocol enum. Code still needs names that the generated enum does not provide: the ids of the login chain (including the local "connected to server" event), the OK error code, and the task and chapter status and condition values. Without them the project does not build and login and the task panel cannot work.

This shared definitions file currently holds only general enums, such as the game state and road light values, plus the SocketEvent delegate, whose comment already says that proto comes from whichever protocol enum is in use. Panels are being moved from eNetMessage, eMsgOperateCode and CmdGame.Cmd to Protocol and MsgGameClient.Protocol. The generated protocol probably covers only game-server requests and responses. So the login chain has no home. That chain is the local connect event 10001 that _NetWork broadcasts, then account auth (9000–9003), login (8000), and the game auth, reconnect and player-create messages. The same goes for the task values the task panel compares against.

I am not folding these into the generated enum, because that enum is regenerated and 10001 is a client-side event, not a server message. I am keeping them in a small nested NetDefines.NetMsg so their origin stays clear. I am defining only the members that code needs: Ok = 0 for the error code, AllFinish = 3 for the chapter status, the three task condition types, and UnFinish, Finish and NoGet for task status. Every number has to match what the servers send, because a wrong value fails silently instead of breaking the build. The name MsgErros is odd, but existing callers probably expect it. The project has to compile. A test should check that login still moves from the connect event through auth to player creation, and that task items show unfinished, claimable and claimed correctly.